In the power-request step that asks for position 1 at half the first source capability's max current, the same rounding expression is written out three times. Compute it once so the requested currents and the tracked load current always agree and stay easy to change.

Right now this branch computes Math.Round(p.SourceCaps[0].MaxCurrent / 2f, 3, MidpointRounding.AwayFromZero) three separate times. The first two results, converted with Convert.ToSingle, go to RequestPower as its last two arguments. After the 3500 ms delay, the third result is converted with System.Convert.ToDecimal and assigned to currI, which the load then ramps toward. The three copies give the same value today. Still, they are easy to let drift: someone might change the divisor or the number of decimal places in one place and not the others. That would make the requested current differ from the current the load targets.

I'll compute the rounded value once into a local double, halfCurrent, just before the request, and use it in all three places. The existing single and decimal conversions stay as they are. The arithmetic is unchanged, so 3 A still gives 1.5 A, and nothing else needs to change. A test should check that for a given MaxCurrent, both requested values and currI match the same rounded half.